In password recovery, once the time-out dialog has appeared on submit, every later submit shows it again and never reaches the service. This is true even after the user asks for a new code, so a freshly resent code can never be verified. Resending should let submits go through again.

Right now `showDialog` starts true. In the submit path, when the code has expired or the dialog was already shown, the else branch calls `DialogTimeOut.ViewDialog(activity, null, this)` and sets `showDialog` to false. Nothing ever sets it back to true. `ReSendOtp` only calls `view.resendOtp()`, so after one time-out the presenter stays stuck for the rest of its life. The user can request a new code but can never submit it.

The fix I want is to set `showDialog` back to true inside `ReSendOtp`, before calling the view. The presenter owns that flag, and resending is the event that makes a new code valid, so that is the place to clear it. Resetting it on the view side or inside the dialog would spread the state around. I also need to reword the field's doc comment and the comment in the else branch so they say "until the code is resent" and "since the last resend" instead of "never" and "once".

A test should show three things. After a time-out, a second submit shows the dialog again and does not call the service. After `ReSendOtp`, a submit with a valid code reaches the service. If the new code times out again, the dialog shows once more and the flag goes back to false.